The integration tests change the fake server's player data and reload the client in several inconsistent ways. Some hold the server lock, some don't, and some rebuild deltas by hand. That makes the tests racy and repetitive. Every test should change server-side player data under the lock and then reload the player the same way the client does.

In the PvE energy regen test, I assign data.Player.PveEnergy directly and then call ClientFixture.ReloadPlayer(). The restore in the finally block does the same. data is probably the server's player record, and writing to it without lock (client.Server) races the server thread that answers the reload request. Other suites repeat the lock-change-reload sequence inline, and one has its own private ReloadPlayer(Action<PlayerData>) helper. That helper is the pattern to lift onto the fixture as a public overload that takes the change, locks Server, applies it to ServerPlayer and then reloads. The private copy then goes away.

Here I pass a lambda that sets PveEnergy to energy, and in the finally block one that sets it back to full, so both writes happen under the lock. The regen assertions stay as they are. The test should still show the amount at RequiredEnergy - 1 after the reload and then reaching RequiredEnergy when the next regen timestamp passes. The other suites switch to the shared overload. I also move the hero-removal cleanup onto the fixture, and it only sends the cheat when extra heroes exist.